The claim-code lookup in the claim manager reads its settings (hidden claims and visible roles, ignored and hidden code prefixes, inactive codes, per-company codes, range entitlement) through long, inconsistent type paths. One of them is only partly qualified. I want these reads to resolve the same way as the rest of the claim business code, so the lookup follows the claim settings in force and keeps building as namespaces shift.

Right now the hidden-claim test and the arguments passed to handler.GetClaimCodeSupport name the token type two different ways. Most reads spell out Lorrerex.Solution.Claim.Core.Tokens.ClaimToken in full. EnableRangeEntitlement instead uses Solution.Claim.Core.Tokens.ClaimToken, which only resolves relative to the enclosing Lorrerex namespace. That partial path is fragile. Other parts of this change already touch how names resolve, such as the static using of Resource and the ApprovalParam alias, and a new Solution type or namespace nearer in scope could silently change what it binds to. The full paths also probably tie these reads to the type itself rather than to the ClaimToken the manager works with. The handlers already read it as plain ClaimToken, for example ClaimToken.EnableTravelRequest, and tests build managers and providers from a new ClaimToken().

I'll write every one of these reads as ClaimToken and leave the logic alone. IsHiddenClaim stays true only when EnableHiddenClaim is on and HiddenClaimVisibleRole does not contain CredentialToken.Role, and the argument order to GetClaimCodeSupport is unchanged. I still need to confirm that ClaimToken resolves here to the intended member or type, and that it does not clash with another ClaimToken. A test should pin down that a role outside the visible list gets hidden claims filtered when the feature is on, and that a listed role, or the feature being off, does not.